The Hce signing page does not react when the doctor accepts the month's renewal terms. If the terms are accepted while the page is open, the "Función en pausa" state stays on screen until something else refreshes it. The page should update as soon as the terms are accepted. A test should cover the path where signing starts paused and then resumes after acceptance.

Today the Hce component subscribes to Flow.Changed, Session.Changed and Links.Received, but not to Renewal.Changed. So accepting the terms on RenewalService does not re-render it. The UiContext helper AcceptedDoctorProfile always calls Accept before it fills in the doctor's name, CMP and clinic. Because of that, no UI test can set up a complete profile while the terms are still pending. That is the situation that exposes the missing refresh.

I'll add an optional acceptTerms parameter that defaults to true. The other callers keep their behaviour, and HceTests can pass false. I prefer this to a second helper that duplicates the profile setup. In Hce, I'll subscribe Refresh to Renewal.Changed during initialization and unsubscribe in Dispose, alongside the existing handlers.

The test should check several things in order. First, the page shows "Función en pausa". Then Accept is invoked through the renderer. After that the pause text must disappear without any other trigger. Finally, "Firmar 2" must still lead to "Se devolvieron a".